When the table area or the search code changes quickly, several table queries can run at once. A slower, older query can finish last and overwrite the table list and paging with stale results, so the screen shows tables that don't match the current area or filter. Only the most recent query's results should ever be displayed.

The table-loading method works out the area id from CurrentTableArea, clears CurrentTable, and calls HostTableMasterTmpBusiness.GetTableInfoList with the area, InputCode, page size, page count and order type. If the result succeeds, it marshals onto the UI thread through Application.Current.Dispatcher.Invoke, clears BindTableList and replaces it with the returned list. Nothing connects a response to the request that produced it. The query probably runs inside a Task, so when users switch areas or type quickly, responses can finish out of order, and whichever finishes last wins. The list and footer can then reflect a filter the user has already left.

I plan to keep a monotonically increasing query version in a field. Each call takes a number with Interlocked.Increment and drops its result if a newer number has been issued since. I check twice: right after the business call returns, and again inside the dispatcher lambda, because a newer query can start between those two points. Reads use Volatile.Read, since the field is written from background threads. I prefer this over cancellation tokens because the business call probably takes no token, and a version stamp is cheap. A superseded query simply returns and leaves the UI untouched. A test should start two queries where the first resolves last, and assert that the second's list stays bound.